When the game is played in Arabic, the texts that the code fills in at runtime do not come out right. The role screen, the event description and the event cards can still show English or Arabic letters that are not joined, and the Vote and Shield options on the ChooseVoteShield card have only English labels. Every text on these screens should appear as shaped, right-to-left Arabic, apart from the players' names. The start briefing, which inserts the number of reds into its text, must show that text shaped exactly once. The Arabic game is unreadable otherwise.

Today the builder's Text helper always adds a plain Unity Text. Only labels that carry a BilingualSystem, or that come from the Strings files, end up shaped. Anything the game code writes later, such as role names, card descriptions and card texts, goes onto a plain Text unchanged. The ChooseVoteShield options go through Option with only an English label. The flow test already checks the start screen labels, the pass-the-phone text, the description's alignment and font, the waiting text and the scanner. It never checks that a whole screen is free of English or unjoined letters, so these gaps pass.

The broad fix is to make the shared builder create HybridRtlText by default, so every code-filled text shapes itself. Fixing each text one by one would miss whichever one gets added next. The catch is that a HybridRtlText reads back shaped. Any code that reads its text back to append to it, compare it or toggle it would then work on the shaped form. So Build.Text and Scenes.T take a plain flag, and I set it where that happens: the timers, the prices, the other-reds text, and the TextToggler target, which I now build as its own plain child and no longer as the button's first child. The briefing replaces $NUMOFRED$ in text it reads back. The test pins down that it shows RtlFix of the replaced string, shaped once and not twice. Option gains an optional Arabic label that goes through GameFlow.Bi, so Bi has to become internal. Defect keeps its single label because its texts come from the card's data.

The test driver finds targets by their text. Once button texts are shaped, an Arabic label typed in a test no longer matches what is on screen. Find therefore also compares against ArabicFixer.Fix of the label.

For the test, I add a helper that scans every text on the role screen, the event description, and the event card. First it strips parenthesised words and the players' names from Five, ignoring case. Then it asserts that no two Latin letters remain together and no letter from \u0621 or \u0623–\u064A remains. That range deliberately leaves out \u0622, the alef with madda, because RtlFix puts it back in place of the shaped alef with hamza. Any letter left in the basic block means something was never shaped. Stripping the names matters because the players' names are Latin and would fail the check.